Importing point data that has a non-numeric value in a numeric attribute field crashes with a conversion exception, when it should report the field as unusable. Separately, results from an earlier pattern analysis survive a reset and can leak into later runs.

Today readNumber returns false only when the field is missing. Otherwise it calls Convert.ToDouble on any non-null, non-blank value. A string like "n/a" throws FormatException under the invariant culture, and that escapes to the caller instead of landing on the existing false path. I could wrap Convert.ToDouble in a try/catch. Simpler is to turn the attribute into an invariant string with Convert.ToString, trim it, and then either treat an empty result as NaN with true or parse it with double.TryParse using NumberStyles.Float. Convert.ToString on null gives an empty string, so null values keep meaning NaN. Boxed doubles round-trip through the invariant string. A test should cover a null value, a blank value, "3.5", a boxed number, and "abc". The last must return false. The summary comment needs updating to match.

The reset method clears delaunayPairs, pieceValues, clusters and the distance cache, but not patternObserved, patternRuns, patternObservedPath or patternExpectedPath. Stale pattern results can therefore outlive new data, so the reset should null those four too. A test should reset after a pattern run and check they are gone.